When a user unchecks a point's USE box, a menu of exclusion reasons opens. If the user closes that menu without picking anything, the point stays unchecked but has no reason, so the record of why it was excluded is lost. Dismissing the menu without a choice should record the reason as Other ("OT"), in every form that shows this reason menu.

Today, unchecking the USE cell opens contextMenuOptionDynamic, and the reason is written only when a menu item is clicked. That is why the existing test picks "Shadow" and expects "False SH". Closing the strip by clicking elsewhere fires no item handler, so Reason is left blank. The fix I have in mind is a Closing handler, contextMenuOptionDynamic_Closing, attached where each form builds the strip (LoadContextMenu and the dynamic-context builder). When the close reason is not an item click, it writes "OT" to the row behind the current cell. I prefer hooking Closing over writing a default when the box is unchecked, because a default written up front would either fight with the later pick or need undoing. Closing also receives ItemClicked as its reason for real picks, so those can be left alone.

Because the handler works from the current cell, the tests must set grid.CurrentCell before changing the value, the way a real click would. In this test I uncheck row 0, close the strip with ToolStripDropDownCloseReason.AppClicked, and assert Reason is "OT". The Shadow case must still give "SH". The bulk select-all and global-ID steps that follow should be unaffected. The other form's test does the same on row 2.